Asking the image viewer to show a page at a plain percentage such as 75 does not work. The label reads "75%", but the zoom stays where it was. Also, selecting a tree node that is not a page (the batch node itself) should leave no image loaded, and the tests should confirm it. Users expect the zoom they pick to be the zoom they get.

In ViewPage, zoomPct is clamped so that anything outside -4 to 150 becomes 0. The switch then handles only the special codes, so a value like 75 matches no case and the zoom is left alone, even though the label reports 75%. The fix I want is a default branch that sets `_gdViewer.Zoom` to `zoomPct / 100.0` for positive values. The refresh path has the same gap. Its default case always calls `SetZoomWidthViewer`, so it should honour a positive `_curZoomPct` the same way. I also see that the zone-highlight path clones the base image and then calls ViewPage, which reloads the file and frees the base handle. The rectangle then lands on whatever handle ViewPage left behind. Moving ViewPage before the clone, and pointing `_iCurrentImageID` at the base first, keeps the clone alive. I'll update the doc comment to mention 1 to 150 percent.

For tests, I'll scan into a fresh batch and show its first page. One test calls ViewPage(-1, 75, 0) and asserts that the GdViewer zoom is 0.75 to two places. The other shows a page, checks that GetLoadedImageID is nonzero, then shows the batch node and asserts it is zero. The clearing path that releases the base image probably needs to reset the stored IDs, so I still need to check it.